The rival duel ignores the configured chance for the rival to drop a boss item. The duel's boss group is hard-wired to drop at 100%, so whatever chance the mod sets for the rival's item has no effect. The duel should respect that configured chance. A few local names in the same file also make the code hard to follow: the smoke key, the spawned duel object, its boss group and the rival-boss component. They should say what they hold, so whoever touches the setup or reward code next is not misled.

When the duel starts, the code rebuilds the `bossItems` drop table against the current run. It then instantiates `duelPrefab` at `ValleyArena.RivalLanding` and takes its `BossGroup`. Before `NetworkServer.Spawn`, it overrides three things on that instance: the drop table, `dropPosition = null`, and `bossDropChance = 1f`. That last literal is the bug. Every duel drops a boss item no matter what the player configured. The file already appears to keep that setting as `rivalItemChance`, and I want to confirm its type and range before relying on it. I'll pass that value in place of the literal. The override still happens on this instance only, before spawning, so clients get the right state and the prefab itself is never changed.

I could also set the chance on the prefab in `DuelPrefab()`. I'm keeping it next to the other per-duel overrides because the drop table is already set there and is rebuilt per run. That also means a config change takes effect on the next duel without rebuilding the prefab. If `rivalItemChance` is a plain field read at that moment, that holds. If it is a config entry, I need to read its current value there rather than a cached copy. Edge cases: a value of 0 should mean the rival never drops an item. A value above 1 should act like 1, which I expect `BossGroup` handles, but I should check whether it is a 0–1 fraction or a percent like other game chance fields.

While I'm in here I'm fixing names whose meaning is unclear. `miloSmoke` holds the addressable key for the smoke bomb, so it becomes `smokeKey`. The null-key check and the later `!smoke` warning stay the same. `held` is the spawned duel object, so it becomes `duel`. `arrival` is its `BossGroup`, so it becomes `bossGroup`. In the per-member defeat handler, `dilation` is the body's `AllavoRivalBoss`, so it becomes `rivalBoss`. That handler's logic stays as is: the rival's own `rewardTable` wins over `DeathRewards.bossDropTable`. These are local renames inside single methods, so nothing else in the project should need to change. A quick search for the old names would confirm none leaked into closures elsewhere.

A test should start a duel with the chance set below 1 and check that the spawned `BossGroup` has exactly that `bossDropChance`, with `dropTable` equal to `bossItems` and a null `dropPosition`. With the chance at 0, defeating the squad should drop no boss item. With it at 1, the old always-drop behaviour should return. A smoke test should also confirm that the smoke load and the rival-reward table choice still behave as before after the renames.